The cross-section property helpers in the global ULS component still live under the old GALDALOR.Obrezo namespaces, while the cross-section library and the rest of the component have moved to GALDALOR.Nauticus. As a result the file no longer fits with the code around it, and it uses angle modes and an error code that the current library API expects under different names. Bring the file in line so it builds against the Nauticus cross-section library with the same arc and centroid results.

This file imports GALDALOR.Obrezo.Hull.CrossSection and declares itself in GALDALOR.Obrezo.Hull.GlobalULSComponent. The CSRH buckling code already sits under GALDALOR.Nauticus, so this one is out of step. I retarget both the using directive and the namespace to GALDALOR.Nauticus. I keep the file's own namespace parallel to its neighbours, and I do not alias the types, so callers resolve it the same way.

Against the Nauticus library, two names the file uses need a look. The arc branch normalises Phi for the reversed rotation direction, and later normalises Alfa, with MUtil.uniqueAngle(MEnumAngMode.SIGNEDANG, …). I switch both to MEnumAngMode.RADIANS. The success return also changes from MEnumError.SEC_SUCCESS to MEnumError.MSuccess. The angle mode is the risky part. The complement 2π − Phi, and the check that rejects a near-full turn by setting Phi to 0 when it exceeds 2π − TOLERANCE, only make sense if the normalised value lands in [0, 2π). I should confirm that RADIANS normalises to that range and not to a signed one. Otherwise Alfa − π for negative rotDir could give a different orientation. A test should pin the arc area and centroid for both rotation directions, plus the full-turn case that collapses to zero. I also need to check any other Obrezo references left in the component.